Across the views that build tag info text, the parameters of the UpdateInfoText overloads (and similar handlers) are all called `obj`, whatever they hold: a display furniture, a wallpaper, a floor tile, an item, an asset tag. When three overloads sit side by side in one class, the bodies read the same and you must check the signature to know what `obj.Wallpaper` or `obj.FloorTile` refers to. Please give these parameters names that say what they are. This is a readability cleanup only, so the displayed name and tag text must not change.

In DecorateElementView there are three UpdateInfoText overloads, taking SellaZo.Services.OmgDisplayFurniture, OmgWallpaper and OmgFloorTile. Each sets InfoName.text from the wrapped record's DisplayName. Each then builds InfoText.text from two parts: the feature tag names for FeatureTagId1 through FeatureTagId6, and the color tag names for ColorTagId1 through ColorTagId3. The parts are joined by a single space and the result is trimmed. The furniture overload calls ViewModel.UserDataService. The wallpaper and floor tile overloads call GameController.Instance.UserDataService. All three name their parameter `obj`.

Nothing is broken. The problem is readability. `obj.Wallpaper.FeatureTagId1` says nothing about what `obj` is, and the three bodies look so alike that a reader has to scroll back to the signature to tell them apart. The same pattern recurs in other views that do this job: TileApplierPopover, DressupAssetElementView, ProductElementView, WinnerItemsElementView, DailySpecialElementView and DesignPopupView. A rename that touches only this file would leave the codebase inconsistent.

I'll name each parameter after its type. That gives `displayFurniture`, `wallpaper`, `floorTile`, `item` and `assetTag`. In DailySpecialElementView I'll also rename the local `obj` that comes from GetItem to `item`, so the caller and the callee read the same way. I considered a bigger refactor, since the code invites one: the three overloads differ only in which record they unwrap and which UserDataService they reach. A shared helper that takes the two id arrays would remove the duplication. But that would change call structure. It would also quietly pick one UserDataService source over the other for some overloads, and I haven't confirmed that ViewModel.UserDataService and GameController.Instance.UserDataService are always the same instance. So I'm keeping this a pure rename and leaving the service references exactly as they are.

A few things need care. C# resolves overloads by parameter type, not by name, so renaming cannot change which overload is picked. Callers of UpdateInfoText also need a look. If any caller passes the argument by name (`obj:`), renaming the parameter breaks that call at compile time. I expect positional calls, but I'll search before finishing. The new names `wallpaper` and `floorTile` differ only in case from the `Wallpaper` and `FloorTile` members they access. That is legal in C# and reads naturally as `wallpaper.Wallpaper`, but I'll make sure no field or local in these classes already uses those lowercase names, which could cause shadowing. The DressupAssetElementView and ProductElementView variants test for null before use. Those checks must be renamed along with everything else so they still guard the right value. The DesignPopupView handler keeps its early return when IsAssetTagInfoUnlocked is false.

Further files contain the same pattern and get the same treatment. The existing comments about Trim dropping the separating space still hold, and I'll leave them as written. Whitespace and the odd blank line inside the color tag arrays stay untouched, to keep the change focused.

For verification, the build is the main check, because a missed occurrence of `obj` is a compile error. Beyond that, a test should confirm that the output text is unchanged for each overload. With both tag lists non-empty, InfoText should be feature names, one space, then color names. With either list empty, the text should have no leading or trailing space. InfoName should still show the record's DisplayName for furniture, wallpaper and floor tile. The null-item branches in the dressup and product views should still behave as before: dressup hides the info button except for poses and expressions, and product hides it only when there are no props either.